The application can write its settings to the encrypted configuration file, but nothing reads them back at start-up. Language, execution mode, customer code, database connection details, window preferences and counters are therefore lost between runs. On start-up the application should restore everything it last saved. When the file is missing, cannot be read or cannot be decrypted, it should start cleanly with first-run defaults (Cloud mode with the public demo account) and not fail. Without this, every launch behaves like a first launch and users must set up again each time.

The Config module has SaveConfig, which writes the settings as XML encrypted into XmlFileEncrypt with pass. It also has readXmlElement, which returns the default only when a tag is missing and returns "" for a tag that is present but empty. What it lacks is the reverse of SaveConfig: nothing fills ConfigApp and ConfigBD from that file. I need a LoadConfig that decrypts the file through Crypt.FileDecrypt, loads the text into an XmlDocument, and reads each setting back with readXmlElement and the right conversion: CBool, CInt or CDate.

I wrap only the decrypt-and-parse step in a Try and ignore the exception. A missing file, a read error, or a wrong password that returns non-XML text all end the same way, with an empty document. Every readXmlElement call then falls through to its default, so I don't need separate checks for whether the file exists or whether decryption worked. This depends on readXmlElement handling a document with no root element by returning the default. I need to confirm that, along with how it accepts non-string defaults such as ModosEjecucion.Cloud, Date.Today.Year and Date.MinValue. CDate on a date turned to text can depend on culture, so FechaNuevaVersion needs a check. I also need to confirm that an empty tag giving "" to CBool or CInt behaves as wanted.

The defaults match a first run: PrimeraEjecucion True, Cloud mode, language ES, CodCliente and PasswordCliente both DEMO, the current year as AñoDefault, and zero counters. ImpresionesCalendarioMax defaults to 10. BDConfig defaults to False and authentication to SQL. NombreBD is always set to "TeltaVik" and never read from the file. Each tag name has to match exactly what SaveConfig writes, so I'll go through SaveConfig's tag list against mine. The mode is now called Cloud rather than Cliente, and frmMain.ini and its title code switch on ModosEjecucion.Cloud, so every use of the old name needs updating. Probably LoadConfig also needs calling early in start-up, before frmMain.ini reads ModoEjecucion. I still need to find where that call goes.

Tests should cover three things. First, SaveConfig followed by LoadConfig returns every value unchanged, including the ñ in AñoDefault and a non-default mode. Second, a missing file gives the demo defaults. Third, a file encrypted with a different password also gives the defaults rather than an exception. The new Crypt test already checks that text round-trips through FileEncrypt and FileDecrypt and that another password does not return it. The config tests can build on that.